Loading a topic's clipboard data queries with the wrong owner. It uses whatever master id exists before the session lock is released, so a Facebook-signed-in user can get anonymous or empty topics. The query should use the id established for the session.

In LoadAw the chain first awaits BrowserUser.WaitSessionLockAw and then calls SqlThings.RetrieveTopicsAw through AddAw with Topic and Snsb.MasterId as arguments. Those arguments are evaluated when the chain is built, before the session step has run. Elsewhere, Snsb.MasterId is being changed to FbApi.Id ?? Snsb.AnonId inside a callback, so it probably gets its final value only after that point. The query therefore captures a stale value, likely the anonymous id or whatever was set earlier.

The fix is to defer the read. I wrap the call in a delegate step, probably AddDl, so that Snsb.MasterId, and Topic too, are read when the step runs after the session lock. A comment will say why. Making AddAw itself lazy would affect every caller, so I keep the change local. I need to confirm that AddDl hands the await on correctly, so the AddDx that reads aw.Result still sees the query result. A test should set MasterId during the session step and then check that RetrieveTopicsAw receives that id and not the earlier one.